The configuration tool's code is cluttered with redundant conversions and boolean noise: casts to object or int where the conversion is already implicit, `.ToString()` on values that are already strings, conditionals of the form "x ? true : false", and comparisons with `== true`. This makes the NTRIP, registry and NMEA output-message handling harder to read and review. These forms should be simplified across the project. Behaviour must stay exactly the same: the same registry values, the same source-table requests for "fkp" hosts, and the same combo box selections from incoming packets.

In this file, the cleanup touches three places. When a custom server address is typed, it is stored in slot 3 of `cmbNTRIPServerIP` with an explicit `(object)` cast. That cast is unnecessary because the `Items` indexer already takes an object. When a response packet arrives for the port selected in `cmbGpsCom`, the code sets each of `cmbOutMsg1` to `cmbOutMsg8` from `e.packet[1 + ind]` and casts each value with `(int)`. The comment above that code speaks of the packet holding bytes. If the elements are bytes, the widening to int is implicit, and the compiler will confirm that once the casts are gone. In the source-table path, `GetSourceTable` receives `ip.StartsWith("fkp") ? true : false`, which is just the bool itself. `dataGridView1.DataSource` is assigned `(object)table.DataStreams`, although `DataSource` is already typed as object.

Nothing here is broken. The problem is noise that hides what the code does. I'll remove the conversions rather than add comments or helpers. Every one of them is redundant, and removing them is the smallest edit that leaves identical IL apart from the dropped conditional. I'm not touching the eight near-identical blocks that set the message combos. Turning them into a loop over an array of combos is tempting, but that is a structural change and outside the scope of a pure cleanup.

The same patterns show up elsewhere, and I'll handle them together. Registry writes call `.Text.ToString()`, a second `StartsWith("fkp") ? true : false` appears, `USER.Equals("GENERAL") == true` and `DEVICE.IsPortOpen == true` are used as conditions, and a throwaway `EventArgs` is allocated where `EventArgs.Empty` fits. One spot needs care: the `setGGAFreq` through `setGNSFreq` calls currently cast `SelectedIndex` to `ushort`. Dropping that cast only compiles if those `UBXCFG` methods accept an int, so their parameter type probably changes along with this. I still need to check it, and also check any other callers of those methods.

For edge cases, a packet value outside a combo's item range still throws when assigned to `SelectedIndex`, exactly as it does today. Removing the cast changes nothing there. A test or a quick manual check should show four things. First, an "fkp…" host still requests the source table in the alternate mode and other hosts do not. Second, the grid still binds to the data streams. Third, a response packet selects the same indices in all eight output-message combos. Fourth, the registry values for IP, port, user, password and mount point are written unchanged. The build itself should also pass with no new warnings.